When a device's data log holds no bytes at all, parsing it still yields one zero-length entry starting at index 0. An empty log should produce an empty list of log entries, so that callers see no phantom record and counts stay correct.

The parser in VFP.Devices clears logEntries and then loops forever, splitting the concatenated page payloads at each 0xFF byte. Each entry runs from its delimiter up to the next one. When no further delimiter is found, the tail from lastIndex to bytes.Count becomes the final entry and the loop breaks. That tail branch always fires at least once. So an empty bytes list still adds a DataLogEntry of length zero at index 0, and the existing comment even notes this.

The smallest fix is to guard the loop itself with bytes.Count > 0. An empty buffer then leaves logEntries empty, while every non-empty case follows exactly the same path as before. I could instead special-case a zero-length tail inside the else branch. But a zero-length tail can only occur when the buffer is empty, since every other tail starts at an index inside it, so guarding at the top is simpler. I'll trim the stale comment about the empty case.

Tests should cover three things: an empty log gives zero entries, a single 0xFF byte gives one entry of length 1, and a multi-delimiter buffer splits the same way it does now. I'll also check whether callers rely on there always being at least one entry.